When the SIA GV2 error form reports items 63 or 64, those rows show up blank and the user's accept choice is not passed back for them. The form's caption may also not appear on the window actually shown. Both rows and the caption should display and return correctly.

In Initialize_Value the caption is set through DefInstance.Text, while every other control is set on the current form. If the form is created directly rather than through its default instance, the caption probably lands on a different instance, so the shown window does not get it. Setting Me.Text targets the form that is actually displayed.

The larger problem is in the Select Case that maps item codes to SIA items. The branches for SIA items 8 and 9 match 65 and 66, yet their bodies compute iItemNo by subtracting 63 and 64 from vItemValArray(0)(dStart). That shows these branches are meant for codes 63 and 64. So I am changing the case labels rather than the arithmetic. As it stands, inputs such as 163 and 264 probably match neither branch, so their grid rows stay empty and they get no value back. A test should pass 163 and 264, accept them, and check two things: the grid's first column is non-empty for both rows, and both entries in the value array come back as 1.